In the BiPRO partner model, the birth date and the "resident in Germany since" date are parsed using whatever culture the machine is running under. On servers with a non-German locale, valid German-format dates get rejected or misread. Parsing should give the same result on every machine.

Both setters, for Geburtsdatum and InDeutschlandAnsaessigSeit, first check the incoming string against a regex. If it matches, they call DateTime.TryParse without a format provider, so the current thread culture decides how day, month and separators are read. A dot-separated German date passes the regex but can fail or swap day and month under, say, en-US. A failure then drops through to whatever the setter does after the parse, and a swap silently stores the wrong date. I'm passing CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None, which pins the interpretation to German conventions. That fits the domain and leaves the regex gate alone. Switching to ParseExact with a fixed pattern would be stricter, but it could reject variants the regex currently lets through, so I'm keeping the TryParse call and only fixing the culture. The change needs a using for System.Globalization. A test should set the thread culture to en-US and check that a value like "03.04.1980" ends up as 3 April in both DateTime fields.